The configuration test opens and checks the COM3 port by hard-coding the 40000-based TCP address. The shared helpers are moving to their own port range, so that a redirector or MW already running on the machine cannot collide with the tests. The COM3 check has to follow the same range, or it probes the wrong port.

This test enables COMs 3 and 5 in listaComs and applies. It then expects to connect to COM3 by building a TcpClient to 127.0.0.1 on port 40003. After COM3 and COM5 are disabled again, it asserts that the same connection throws SocketException. The shared cPrueba class is about to set VSPORT_PUERTO_BASE to its own base of 45000 in a static constructor, and its Abrir helper will compute PUERTO_BASE + com. Once that happens, the literal 40003 points at a port the program under test no longer listens on. The positive open would fail, and the negative assertion could pass or fail for the wrong reason, for example if a real redirector on the machine owns 40003.

Rather than swapping 40003 for 45003, I call Abrir(3) in both places. That keeps the port arithmetic in one spot, and because Abrir lives in cPrueba, using it should trigger the static constructor that sets the environment variable. I should also search the other tests for hard-coded 400xx ports.